The Create method opens a file-picker dialog for choosing an image and never disposes it afterwards. The dialog's native resources stay held until garbage collection. The dialog should be released promptly on every path: after a chosen file, after cancel, and after an exception.

Right now Create builds an OpenFileDialog and sets CheckFileExists, Multiselect, InitialDirectory, Filter, FilterIndex and RestoreDirectory on it. It calls ShowDialog and, on DialogResult.OK, returns AddImage with the chosen FileName; otherwise it returns null. The dialog is a component that wraps native resources, and nothing calls Dispose on it, so those resources stay alive until the finalizer runs. I want to wrap it in a using block and leave the rest as it is: same settings, same return value, same null on cancel.

A using block is better than an explicit Dispose call after ShowDialog. With an explicit call, both the early return inside the OK branch and any exception thrown by AddImage would skip disposal. Create reads ofd.FileName for AddImage before the block exits, so the disposed dialog is never touched. Other places that create dialogs probably need the same check.